The picker upload code in the export component has needless noise: an integer literal is run through a conversion call, and a throwaway local holds the destination name just before it goes into the text box. Clean these up without changing behaviour, in line with similar tidying across the export code.

In UploadPicker, filterindex is set with Convert.ToInt32(2). That converts an int literal to an int, so it is a no-op, and the plain literal 2 says the same thing more clearly. Near the end of the method, selEntry.Parent.ParseName is stored in a local named text and then assigned to textBoxDestination.Text. The local is used nowhere else, so I assign the property straight to the text box. The folderId computation and the saveParentID call stay as they are.

Both edits keep behaviour the same. Evaluation order, null handling of selEntry and its Parent, and the value written all stay unchanged, so no new edge cases come in. This fits the wider cleanup of redundant casts, ToString calls and string.Format calls elsewhere in the export code. A test only needs to show that after picking, the destination text box still shows the parent's ParseName and the parent ID is still saved.